The road restriction enum only knows its own member names, so the names that the ITN and OS Highways readers and the road calculation use for the same restrictions (such as "prohibited", "compulsory", "onlyleft") have no match. The calculation also needs turn bans for turning back and turning around. Each of those names should resolve to the correct restriction, and no existing value may change.

The enum ends at RightTurn, and its members carry only the contract's own names. The readers and the calculation use a different vocabulary for the same meanings. I add these names as aliases on the existing members (NoEntry, OneWay, MandatoryTurn, NoTurn, ComplexMandatoryTurn, ComplexNoTurn) rather than adding new values. That keeps stored integers stable and keeps one meaning per value. It follows the same approach as the Orientation and direction enums, which gain Left, Bothway, Forward and Backward the same way. DoNotTurnBack and DoNotTurnAround are new meanings. I pin DoNotTurnBack to RightTurn + 1 on purpose: because the aliases come before it, leaving it implicit would make it ComplexNoTurn + 1, which could land on an existing value.

Aliases have side effects I need to watch. ToString on a shared value can return either name. Enum.GetValues returns duplicates. A switch cannot have case labels for both an alias and its original, so existing switches probably need checking. The lowercase names only parse if callers match case exactly or parse case-insensitively. Tests should check three things: each alias parses to its intended member, the numeric values of the original members stay the same, and the two new bans differ from every other value.